When the leaderboard window is switching tabs while the previous board is still filling in, rows from the old board remain listed under the newly chosen tab until its own data arrives. Clicking a tab should clear the old rows immediately and show the loading pop-up. The nearby (your position) board should also end up scrolled to the player's row.

Today `InitializeFromLeaderboard` calls `ClearDisplayedEntries`, which destroys each row's game object but never empties `_displayedEntries`. The list therefore still holds the old, destroyed rows while the new board loads. The running `setData` coroutine is only stopped further down, after the title setup, and `handler` is never reset. I'll clear the list inside `ClearDisplayedEntries` and stop the old `handler` and null it right after clearing, so no fill from the previous board can add rows once the switch has begun. The tab-switch code also starts `setScrollPosition(_posInScrollInLeaderboard)` for `YourPos` at once. That is before `setData` has built the rows or worked out the player's position, so the scroll has nothing to aim at yet.

Instead of keeping that early call, I'll start the nearby scroll at the end of `setData`, once the rows exist. Other tabs keep their immediate scroll to 1. For a test, I'll refresh the player board and wait until it is no longer loading, then click the global tab and advance one frame. It should then check that `LoadingPopUp` is active and `_displayedEntries` is empty.